The projected WebProviderTokenResponse class in Windows.Security.Authentication.Web.Provider is incomplete. Its members already read a backing object reference and a lazily built default-interface view, but the class declares neither. It also has no way to wrap a native instance handed over by marshaling, and no call into the class's activation factory. As a result, an instance cannot be created from a WebTokenResponse, and one returned from native code cannot be received. Please make the class complete and working, matching the other sealed runtime classes in the projection, so token responses can be built and passed across the boundary.

Right now the class has a ThisPtr property that uses _inner when it is set and otherwise falls back to the IWinRTObject native object. AsTokenResponse wraps _inner in a SingleInterfaceOptimizedObject. Neither _inner nor the lazy default view it would feed is declared. The public constructor documented as "Initializes a new instance" probably expects a constructor that takes an IObjectReference, and probably calls a factory to get the raw pointer. None of those pieces exist, so the class cannot work as written. The sibling classes I am fixing at the same time, FindAllAccountsResult, WebAccountEventArgs, OnlineIdServiceTicketRequest and MicrosoftAccountMultiFactorGetSessionsResult, have the same gap, and I want all of them to share one shape.

I will declare _inner as an IObjectReference defaulting to null, plus a readonly Lazy of IWebProviderTokenResponse. I will add an internal constructor taking an IObjectReference. It narrows the reference to the default interface IID, which it gets through GuidGenerator.GetIID on the helper type. It then points the Lazy at AsTokenResponse, so the interface view is only built on first use. Because the class is sealed, IsOverridableInterface simply returns false. Something in the runtime plumbing probably calls it by that name, which I still need to confirm.

For activation, I will add a nested factory class whose Create method calls vtable slot 6 of IWebProviderTokenResponseFactory. It marshals the WebTokenResponse argument through MarshalInspectable, checks the HRESULT, and returns the raw pointer. The finally block disposes the marshaled argument even when the call fails. The returned pointer is not released here; the calling constructor takes ownership of it. I thought about caching the factory in a Lazy, but a Lazy would also cache an exception if activation fails. A static field filled with ??= only stores the instance once construction succeeds, so a later call tries again. The XML comment on the Instance property will say exactly that. Creation is not synchronized, but a duplicate factory during a race is harmless.

There are a few edge cases. If webTokenResponse is null, FromManaged probably yields a zero pointer and DisposeAbi should tolerate it, but I still need to check what the native Create does with a null argument. If the narrowing As fails in the internal constructor, the exception should surface right there rather than later inside the Lazy. Since _inner stays null for instances created through the IWinRTObject path, ThisPtr's fallback has to keep working unchanged.

Tests should cover three things. First, constructing from a real WebTokenResponse gives an object whose interface members work. Second, a native pointer that comes back through FromAbi or MarshalInspectable wraps correctly. Third, a failed factory lookup is retried on the next use instead of being cached.